When rows are written into the SQLite tables, decimal values come out as "20.0", "1.0" or "4.0". This happens even for identifiers and quantities that are whole numbers. Such values should be stored as a person would read them ("20", "12.35"), so exported data and queries against it look right.

Right now the insert loop sets each parameter from the row value, or DBNull.Value when the value is null, and hands it to Microsoft.Data.Sqlite unchanged. For a decimal the provider writes text with a forced decimal point, so a value of 2 lands as "2.0". That is why IDs such as ID_ARTYKULU and ID_MAGAZYNU read back as "20.0" and "1.0". I want to convert decimals myself before binding. I'll format them with the invariant culture and a pattern whose fractional digits are all optional. That keeps the full fractional precision but drops trailing zeros and a trailing point. Invariant culture matters because a Polish locale would otherwise produce a comma. Converting to double instead could lose precision. The STRICT INTEGER and REAL columns should probably still take this text as a number, but that affinity behaviour needs a check. Every other type and null goes through unchanged. The RowStatus slot is still set afterwards. The plugin tests that read rows back should expect "20", "1" and "4", while 4.99 and 6.14 stay as they are.